The night-mode settings holder names its properties Intensity, Duration and Offset, yet they carry hold time, background level and prolong time. Callers need a comment to know which is which, and a misassignment is easy to miss. The property names should say what each value is.

Today ActiLumeWiredNightModeData has three int properties, each backed by its own field. Intensity reads and writes _nightModeLevel, Duration reads and writes _nightModeMemory, and Offset reads and writes _nightModeTransitionTime. The data handler puts NightModeHoldTime into Intensity, NightModeBackgroundLevel into Duration and NightModeProlongTime into Offset. It needs a comment to spell that mapping out. None of these names fit the values they hold.

I'll rename the properties to HoldTime, BackgroundLevel and ProlongTime and give each a field of the same name. The general data class gets the same treatment, so both holders stay consistent. Adding a mapping layer or more comments would keep the confusion in place.

Every call site has to change too:
- the handler assignments
- AddNightModeDataRow
- the range checks in the script
- the column-order comment

A test should confirm that each model value reaches the column with the same name and that the range checks still apply to the right setting.